When a chart area uses a path gradient fill, only the center color takes effect. The surround colors supplied in the color array are silently ignored. Both places that set up these brushes should apply the full set of colors, so gradients render as configured.

In both spots, the code checks that the color array holds exactly one more entry than `pgb.SurroundColors`. It then assigns element 0 to `CenterColor` and uses `Array.Copy` to copy the rest into `pgb.SurroundColors`. `PathGradientBrush.SurroundColors` is a property whose getter hands back a fresh array built from the underlying brush. Copying into that array therefore changes a temporary and never reaches the brush. That is why only the center color sticks. The fix is to build a new `Color[]` from the trailing elements and assign it through the setter, which actually pushes the colors to the brush.

I keep the length guard unchanged. Because the new array has the same length as the current surround array, the setter should accept it without complaint about the count. The same pattern appears in two methods (`ca` and `clrs`), so both need the fix.

A test should build a path gradient brush, run each code path with a known color array, and assert two things. First, `pgb.SurroundColors` now equals the array minus its first element. Second, `CenterColor` equals the first element.